The Extract WAV tab does not work yet. You cannot add SOUND files to its list, either one by one or a whole folder at a time. You cannot remove items or clear the list, its buttons do not follow the list's state, Help does nothing, and nothing extracts the samples into the project folder. "Keep stripped SOUND Files" should decide whether the stripped copies are kept.

Profile and Properties on that tab's context menu should act on that tab's list.

There are three smaller faults:
- Profiling shows the SOUND-to-MIDI notice instead of its own.
- A failed converter launch wipes out the record of the whole batch.
- Adding MIDI files reports "SOUND files added".

The Extract WAV tab has its controls: SOUNDXList, the add, remove and clear buttons, ButtonExtractWAV, CheckBoxStrippedFiles and a context menu. None of them has working handlers behind it. The existing context-menu handlers for Profile and Properties always loop over SOUNDList.SelectedItems. If I wire the X menu items to them, they would act on the wrong list.

I see two ways to fix the context menu. I could copy both handlers for the new tab, or I could pick the list from the sender. I'll pick by sender. If sender is CntxtMenuSOUNDXListProfile or CntxtMenuSOUNDXListProp, I use SOUNDXList; otherwise SOUNDList. The per-file work stays in one place, and the rest of each loop does not change.

The profile handler has a second fault. It reads the "Snd2MidWarning" registry value and shows FormMsgboxSnd2Mid. That is the conversion notice, not a profiling one. It should read "SndPrfWarning" and show FormMsgboxSndPrf. I also need to fix the comment in the batch conversion code that says it shares profiling's flag.

In the conversion loop, SndFilesConverted is set to 1 for each file and reset to 0 when Process.Start throws a Win32Exception. One failed launch therefore erases the success of every earlier file. I'll make it a real count: add one per file, subtract one on failure. Whatever reads it later probably expects "nonzero means something ran", and a count still satisfies that, but I should check its readers.

For the new tab, the two add buttons both feed one helper, AddSOUNDXFiles. The BNK tab is built the same way. The helper:
- skips paths already listed, matching the first column's text exactly, so different spellings of one path could both appear;
- stores the size in KB rounded to two places;
- reports added and duplicate counts using the SOUND tab's wording.

SetSOUNDXListButtons enables Clear and Extract when the list has items. It enables Remove, Profile and Properties when there is a selection. The add, remove, clear and selection-changed handlers all call it.

The adds refuse to run without an open project, because the file picker starts in the project folder. The folder add uses the "SOUND.*" pattern and does not search subfolders.

Extract runs Tools\ExtractWav.exe for each file with the input file and the project folder as quoted arguments, and it captures standard output. I count WAV files from lines that start with "Extracting: ". That depends on ExtractWav's output format, so I should confirm it.

The notice flag "ExtractWAVWarning" goes through Convert.ToInt32, which turns a missing value into 0. The older handlers use a direct (int) cast, and that probably throws when the value is absent; I'll leave them alone here.

Afterwards the "stripped" folder in the project folder is deleted unless CheckBoxStrippedFiles is checked. A failed launch returns early and skips that cleanup. The help path is relative to the working directory, as the tool path is.

The MIDI add handler's status text says "SOUND files added" in two places. Those become "MIDI files added".

Tests should cover these cases:
- Adding duplicates gives the single and plural messages.
- Buttons enable and disable as items are added, selected, removed and cleared.
- Profile and Properties from each tab act only on that tab's selection.
- The stripped folder is kept or deleted according to the checkbox.
- The extracted count matches the "Extracting: " lines, and no output gives "No WAV data found to extract".
- One failed launch in a batch still leaves the earlier files counted.